The inventory-batch test mixes real checks with "nothing comes back" assertions built on made-up inputs, such as a store object with unknown codes and a lot price of 999. The same pattern runs through the other test files. Such checks pass whether or not the lookup works and tie the test to shared seed data. The tests should keep only assertions that show real behaviour.

Right now the batch test builds an extra `BusinessLogic.PsTonKho` with codes like "G6XX" and "G6KL" and asserts that `GetCacLoHangHoa` returns no rows. It also asserts that `Store().GetTonCuoiTheoLo` gives 0 for a price of 999. An empty table or a zero total is what a wrong join, a bad filter or a broken query would also return, so these lines prove nothing about how lots are picked. They also depend on no other seeded row ever matching those codes in the shared test database. I drop both and keep the positive checks around them: the ordering by earliest expiry when `xuattheohandung` is on, the single cabinet lot "C", the `GetCacLoHangHoaTT` balance, and the two `GetTonCuoiTheoLo` totals of 4 and 6.

One negative check stays: after `vptutrucnhathuoc` is set, `Cabinet().GetCacLoHangHoa` must be empty. That call returned "C" two lines earlier, so the empty result there really tests the setting and is not a vacuous match. I trim the other test files the same way. Unknown-key asserts and most false-path asserts go, and where a seed row only fed such a check, as with the 'G6I2' ICD row, the seed goes too.